In ShopProductView.SetIcon, a local variable called `type` holds an array index computed from `productData.type`. It sits right beside the enum it was derived from, which makes the switch and the activation loop confusing. Rename it so readers see it is an icon slot index, with no change in behaviour.

SetIcon subtracts one from the integer value of `productData.type` and stores the result in a local called `type`. It then switches on `productData.type` itself. Gun, Item and default each write a sprite into `productIcons[type]`. A loop afterwards activates only the icon whose position equals `type`. So the same word refers both to the enum and to an index into `productIcons`, and a reader has to work out which one is meant on each line. I plan to rename the local to `iconIndex` in every place it is used. That is the declaration, the three branches and the comparison in the loop.

I could have switched on the local, or derived the index from the enum inside each branch. I'm not doing either, because the goal is clarity only: no change to logic or control flow. The minus-one mapping stays as it is. So do its edge cases, such as a type whose value is zero, or one larger than `productIcons` allows; those are not addressed here. No other code refers to this local, so nothing outside the method needs to change. A test should confirm that each product type still activates the same icon and sets the same sprite as it does now.